The scripted player that drives the game in tests gives every simulated touch a finger id, which the game probably never reads. Simulated taps and pinches should carry only a position and a phase, matching how the tests build touches directly.

Today the `Finger` helper takes an id, a position and a phase and fills `fingerId`, `position` and `phase` on a new `Touch`. A tap passes id 0 for both its Began and Ended frames. The pinch loop passes 0 for the left finger and 1 for the right. The id is probably noise: as far as I can tell the game logic reacts only to where a touch is and what phase it is in. The new rule tests also construct `Touch` values with just position and phase. So I drop the id parameter and stop setting `fingerId`, rather than keeping it as an optional argument nobody uses.

The edge case is the pinch. Both simulated fingers will now share the default `fingerId`. That is only harmless if no script tells touches apart by `fingerId`, for example by keying a zoom on it. I still need to check the input handling for that. If the code instead uses the touch's index in the array, the pinch still works, because the order passed to `Host.SetTouches` stays the same. The existing tap and pinch scenarios should keep passing, and the new tap rule test should cover the single-touch path.